The helper methods that prompt for a user name and password, a location, or all three never release the modal dialog they create. Each prompt should free its dialog once the user answers, on OK or Cancel, and still return the entered values.

Each of the three prompt methods builds TEPDlg, calls ShowDialog, and branches on whether the result is Cancel. On success it copies TEPDialog.m_sUserName, m_sPassword and/or m_sLocation into the out parameters and returns true; otherwise it returns false. Neither branch disposes the form. A form shown modally is only hidden when it closes, not disposed, so every prompt probably leaves its window handle and controls alive until the finalizer runs.

I will call TEPDlg.Dispose() in both branches of each method, right before the return. This fits the existing if/else-with-returns shape, so no method needs restructuring. On the success path the values are already copied from the TEPDialog fields before the dispose, so the callers get the same results as before. A test should run each method through both the OK and the Cancel path and check that the returned values are unchanged and that the dialog instance is disposed afterwards.